The FormatChartSideBar ribbon command has the menu key "miFormatChartSideBar" in its access-key slot, so it gets no proper "at" access key. Its keyboard shortcut therefore comes from a menu-item resource rather than an access-key resource. It should use its own "at" access key, the same way neighbouring commands such as ExpandField and ChangeChartType do.

The RibbonControlDescriptor for FormatChartSideBar passes "miFormatChartSideBar" three times: as the label, as the menu item, and as the last argument, the access-key slot. Every other descriptor nearby ends with an "at"-prefixed key, such as "atExpandField" and "atChangeChartType". So this one is probably a copy slip. The fix is to put "atFormatChartSideBar" in the last slot. I am leaving the label slot on the menu key. The existing comment singles out only the access-key oddity. Whether a "btFormatChartSideBar" resource exists still needs a look, so I will not change the label blindly. I am updating the comment so it records the label anomaly instead, since that one remains.

I still need to confirm that an "atFormatChartSideBar" resource entry exists. If it does not, the lookup may fail or fall back to something odd, so the resource file may need a new entry. A test should fetch the FormatChartSideBar descriptor and check that its access key resolves to "atFormatChartSideBar". If such a test exists, it should also check that ribbon access-key slots use the "at" prefix.